In the FTP folder browser dialog, a failed connection attempt, for example with a wrong password, clears the folder list the user was looking at, and only certain kinds of failure are reported at all; anything else escapes the handler. A failed attempt should leave the dialog open with its previous list intact and show one error message, preferably the server's own reply, so the user can fix the details and retry.

Right now the connect code calls foldersListBox.Items.Clear() before it even sends the ListDirectoryDetails request, then adds each matching name as it reads. If GetResponse throws, which is what a refused login does, the list is already empty. If reading fails partway, the box holds a partial listing. The handler covers only WebException, showing the FtpWebResponse StatusDescription when there is one, and UriFormatException. Any other exception, such as one from a malformed or unsupported address, probably escapes as an unhandled error and takes down the dialog.

I'll collect names into a local List<string> first, and only once the whole read succeeds clear the box, AddRange the names and set _ftpUrl and the address text. Failures then never touch the list. Instead of piling up more catch clauses, I'll use a single catch of Exception that still prefers the server's status text when the exception is a WebException carrying an FtpWebResponse, and falls back to ex.Message otherwise. That keeps the helpful server reply for a wrong password. A test should start a real FTP server, connect with a wrong password, check an error box appears and the dialog stays visible, then reconnect with the right password and see exactly the existing folder listed, without "." or "..".